Several slot games each carry their own identical copy of the code that looks up initial free spins from a per-count table, clamping to the last entry. The same logic should live in one shared place so that the games cannot drift apart.

Today the Hydra and GPlus games each implement GetNumberOfInitialFreeSpins with the same body. They subtract MIN_BONUS_SYMBOLS_TO_TRIGGER from the bonus symbol count and return 0 if the index is negative or the nFreeSpins table is null or empty. An index past the end is clamped to the last entry. I want one protected static helper in the base Slot class. It takes the table, the symbol count and the minimum as parameters, and each game's override becomes a single call. I make it static and pass the table in rather than reading a field, because each game owns its own nFreeSpins and minimum. The base class shouldn't assume either.

The behaviour has to stay exactly the same: below the minimum gives 0, a missing or empty table gives 0, and counts past the table give the last value. Other games probably have the same copy, and I still need to check them. The same cleanup moves the duplicated InitSymbolPays body into a Hydra-level helper. A test should pin down all three free-spin cases, using a table such as one with three entries.